Purchase requests cannot be checked yet: the validator's in-app-purchase check throws instead of answering. Before a payment transaction is started, the server should refuse requests that name an unknown purchasable or payment provider, and refuse those that fraud screening by the buyer's IP and e-mail does not approve.

Today IAPCheck throws NotImplementedException, so any purchase that reaches it fails outright. The payment side now registers its providers (PayPal is the first entry in PaymentCore.Providers), and the request handler probably calls this check before PaymentCore.NewTransaction, which stores iap.provID and later indexes Providers with it. So the check has to reject a request whose iap.ID has no entry from GameServer.DB.GetIAP, or whose provID is negative or not less than Providers.Count. These cheap checks call onChecked(false) and return early, without asking the external service.

Screening goes through FraudLabsPro.Order.Screen, which answers through a callback. I keep the Action<bool> signature and pass the result on: true only when the status equals "APPROVE", false for any other status. I log the status with the purchase id and username. The fraudLabsAPIkey field on GameServer.DB still needs a look. A test should cover an unknown ID, provID -1 and provID equal to Count, which should all give false without screening. It should also cover an approved status and one other status.